The design-time editors attached to control properties still go by the old BRIRENEX-prefixed names: the string editor for client event scripts, the image URL editor, and the list item editor. They should be referenced under the BraleTra.Design namespace, consistently across every control, so the editor types sit with the rest of the library's design-time code.

In this file two properties attach designer editors through Editor attributes. ClientEvent points at BRIRENEXStringEditor, and Image points at BRIRENEXImgURLEditor, both registered as UITypeEditor. The editor types are moving to BraleTra.Design as StringEditor and ImageUrlEditor. I could add a using directive and write the short names, but StringEditor is generic enough to clash with other types. Writing the fully qualified name in each attribute avoids that and keeps every control file written the same way. Only the type reference in each attribute changes. Category, Description and the UITypeEditor base argument all stay the same.

Every other control that refers to these types has to be updated too, including the list item editor usages such as MessageList, NameOfDays and NameOfMonths. Any leftover reference to a BRIRENEX editor would break the build. A useful check reads each property's EditorAttribute through TypeDescriptor and asserts that it resolves to the new BraleTra.Design type.